Some local variables in the client UI code have names that say nothing about their purpose. Examples are `name2` for the docked station's display name, `more5` for the bottom menu's "more" launcher button, and similar names in other UI classes. They make the HUD and menu code harder to read and review. Give these locals names that describe their role, and keep behaviour exactly the same.

In this file the docked-station block collects a string called `name2`. It loops over `session.Landmarks`, sets the string to the localized sector name of the landmark whose `Id` matches `player.NearestStationId`, and assigns it to `stationName.text`. The menu builder creates the launcher button as `more5`. It strips the default Button USS class, adds the `h-menu__btn` and `h-menu__btn--more` classes, and puts a grip icon and the `phoneNav.more` label inside it. Neither name tells a reader what the value is. I'll rename them `nearestStation` and `moreButton`. I'll leave the logic alone, including the loop that keeps overwriting when several landmarks match, because this is a readability pass and not a behaviour fix.

The same cleanup runs across other client files. There I rename `load2` to `item` for cargo entries, `vapp` to `app`, `selector` to `labelKey` in the repair tuple, and `upper` to `lowerRow` where the flag is true for the later figures. I inline a single-use `store` local and drop redundant `(object)` casts in the death overlay's I18n arguments. Those casts still need a look to confirm the `I18n.T` overloads accept the tuple types without them. Every rename is local to its method, so nothing outside the method changes, and a new name must not shadow an existing field or local. No new test is needed. The existing UI behaviour, the station name shown when docked and the "more" button opening the launcher, should stay exactly as it is, and a clean compile is the main check.